The loop that builds an AlroraProcess for each entry in procGroups copies the loop variable into a local, proc1, with a comment claiming the lambdas need it. This redundant copy and its misleading comment make the code harder to read. The loop should use the loop variable directly, with no change in behaviour.

Today each pass over procGroups copies proc into proc1. It then reads ProcessStatus from proc1.Value but ExecutionGroupKey from proc.Key, and filters group.Tabs with a Where lambda that compares against proc1.Key. That is the old workaround for closures capturing a shared foreach variable. Since C# 5 each foreach iteration gets its own variable, and this project probably builds with a compiler at least that new. Even without that, the Where lambda is forced at once by ToList inside the same iteration, so it never sees a later value. Mixing proc and proc1 only makes a reader wonder whether they differ.

I'll drop the local and its comment and use proc everywhere. The comment speaks of several lambdas, so I'll check that nothing else in the loop body still refers to proc1 or holds a deferred closure. No test change is needed: the ProcessStatuses entries and the tabs chosen for each ExecutionGroupKey stay the same.